The test that sends a budget ("Presupuesto") by e-mail passes even when the send pops up a window, such as the address form frmEmail that appears when the client has no e-mail contact. An unattended test run should fail if any window stays open.

The test runs on the UI thread via EnHiloUI and builds a PREEnviarEmail.PREEnviarEmail(1, "Presupuesto", 1). It then checks that the Outbox folder holds one more file than before. If client 1 has no e-mail contact, the constructor probably opens frmEmail to ask for an address. Nothing in the test notices that window, so the run either hangs or passes without truly covering the automated path. I want the test to fail outright when that happens.

There is a SinMensajes helper meant for exactly this, so I wrap the constructor in a Using New SinMensajes block. That seems better than checking open forms after the call, because a modal dialog would block before any such check could run. Whether SinMensajes also catches a non-modal form left open when it is disposed still needs a look. The Outbox count and the mail contents check stay as they are. I also add a comment explaining why the scope is there.